The Reports and Orders view models are harder to read than they need to be. Types are spelled out with full namespaces (generic lists, exceptions). A field is explicitly set to its default value. The API client is created by passing a bare `null`, which says nothing about what is meant. A null-forgiving operator also sits on an order id. I want these files cleaned up so they read like the rest of the codebase, with no change to what the screens do. Reports should aggregate the same way, errors should show the same status text, and the default AI format should stay the first entry.

Today `ReportsViewModel` builds its client with `new ApiClient(null)`. It names `System.Collections.Generic.List` in full in the `_lines` field, in the `Aggregate` signature and in each of the four column-list constructions. It also sets `_selectedAiFormat` to 0 explicitly. `OrdersViewModel` catches `System.Exception` in three places and calls `GetInvoiceDbfAsync(o.OrderId!)`. None of this is wrong, but it is noise. The explicit `null` argument is the worst of it, because a reader can't tell what that null selects inside the client.

The plan is to make `new()` the way to get a default client, so callers stop passing `null`. That only works if `ApiClient` can be built without arguments and gets exactly the behaviour that `null` gave before. I still need to look at what the constructor does with that parameter and check that the no-argument path lands on the same default. The `!` on `o.OrderId` goes too. Before dropping it I need to confirm, in the order DTO or in the signature of `GetInvoiceDbfAsync`, that this won't produce a nullable warning. The comment above that call says a null result comes from either an unsuitable selection or a failed download, and that stays true.

Shortening the type names depends on `System.Collections.Generic` and `System` being in scope, either through usings or implicit global usings. I also need to check that no other `List` or `Exception` type in these namespaces would take over the unqualified names. Some UI frameworks and the project's own models can bring in similar names. Removing `= 0` from `_selectedAiFormat` changes nothing, because an `int` field defaults to 0. The generated `SelectedAiFormat` property will still start on "Word". I'd rather do this than add a `using` alias or keep full names "for safety", because the rest of the code already uses short names, and other view models probably need the same sweep.

For tests, there is no behaviour to add, so what should be pinned down is that nothing moved. `Aggregate` should return the same columns and rows for each of the types 0 through 3, and for an unknown index it should fall through to the order list. `SelectedAiFormat` should start at 0. A thrown exception in the Orders load, send and invoice paths should still set the same `Status` text.